When the platform flash animation restarts while a flash is still in progress, the platform can end up keeping the tint colour instead of going back to its real colours. Every flash, however often it is triggered, should finish with each material showing its original colour.

Right now AnimPlatformCoroutine builds a fresh local originalColors list at the start of every run, reading material.color from each renderer's materials in order. If the routine is started again while an earlier flash has already tinted the materials, probably by stopping platformAnimRoutine and starting a new one, the new run records the tinted colours as the originals. When it finishes, it "restores" the tint. Repeated quick triggers lock the wrong colours in.

I'll keep originalColors as a field on GameLevel and fill it only when it is still null, so the colours are captured once, before any tint. The renderer-then-material order stays the same, so materialIndex still pairs each material with its own colour. This assumes the renderers and their material counts stay the same after the first flash. If they can change, the stored list would drift, and that needs a look. A test should trigger the flash twice in quick succession and check that every material ends on its pre-flash colour.